The bazaar matching form has three faults. If the marketplace login fails, the form carries on with an empty token and calls the marketplace anyway. The grid only blocks a duplicate barcode on a newly added row, so an edited row can repeat an existing barcode, and repeated models are never caught. During matching, a stock's link on a different marketplace can stop it from being matched on the current one. The form should tell the user when login fails and leave the stored links editable. It should reject duplicate barcodes and duplicate models on any row. It should only skip a product when that stock is already linked on the same marketplace.

Today the load path calls loginBazaar when tokeBazaar is blank and then goes straight on. It sets a Bearer header from the token and builds a BazaarClient, even if the token is still empty. The summary on loginBazaar already admits that errors are only logged and the token can stay empty. So a failed login leads to requests that cannot succeed. I want a second check right after the login attempt. If the token is still blank, I show "Pazaryeri Girişi Yapılamadı!", set idList to an empty list so later code has nothing to iterate, call HideLoading, and return. The stored links stay editable. I also reword the loginBazaar summary so it says the caller checks the token.

The grid validation checks duplicates only when bar.HasValue && dr.IsNew, and only by BarcodeID. An existing row edited to a barcode that is already used passes. Any repeated ModelID passes too. I can't simply drop the IsNew condition. The row being validated is probably already in the table, so data.Select would always find at least itself. Instead I compare the matched rows against dr.Row and only count rows other than it. This works for new and edited rows alike.

For models I add the same kind of check on ModelID. The filter string is built by interpolation, so I double any single quotes in the model text, otherwise a model containing an apostrophe would break the expression. The barcode is a value type, so it doesn't need that. If both checks fail, the model message wins because it is set last. That is acceptable, since either message alone marks the row invalid.

In the matching loop, oldMatched is taken with FirstOrDefault over every link for the stock, by ID or by model. If the first hit belongs to another marketplace, the code inside the block finds the BazaarID differs. It then handles the product as matched elsewhere, even when a link on this marketplace may exist further down the list. I will put the BazaarID == identification.BazaarID condition inside the predicate, so only links on this marketplace count. The inner BazaarID comparison then always holds. What its else branch did for other-marketplace links still needs a look, because that path becomes unreachable.

Tests should cover four things. First, a failed login shows the message, leaves idList empty and does not build the client. Second, editing an existing row to an existing barcode is rejected, while saving a row with its own unchanged barcode is accepted. Third, a duplicate model is rejected, including one that contains a quote. Fourth, a stock linked only on another marketplace is still matched on the current one.